When I open the colour picker for the Print font colour or the TopBar background and then press Cancel or close the dialog, the style still changes to whatever colour the dialog held. Cancelling should leave the current colour and the saved style value untouched.

Right now both btn_color_Click and TopBar_btn_back_Click call colorDialog1.ShowDialog() and ignore what it returns. They then read colorDialog1.Color no matter how the dialog was closed. So a cancel still writes the dialog's current colour onto the controls. For the Print handler that means Print1 or its sibling, picked by print_selectindex. For TopBar it means TopBar1.BackColor, plus style_topbar.backColor through HexConverter. The dialog keeps its last colour between uses, so a cancel quietly re-applies an earlier pick or the default.

The fix is to check the result and return early unless it is DialogResult.OK. I prefer that to wrapping each body in an if block, because the Print handler has a long chain of branches on print_selectindex and an early return keeps that chain as it is. Other handlers in the file that use colorDialog1 probably have the same flaw and still need a look. A test should confirm that cancelling leaves both the control colours and the stored style field unchanged, and that OK still applies the colour.